When Intel's DMIX registry key is missing, the ANS, DCB and FCoE install checks still treat the component as found. Commands such as Get-IntelNetTeam and Get-IntelNetAdapterStatus should instead report that ANS, DCB or FCoE is not installed. Users need an accurate message when Intel's software is absent.

The three install checks each call Registry.GetValue on the DMIX key with a default of 0, then set bFound to true and compare result.ToString() with "1". The 0 default only covers a missing value name. When the key itself is absent, Registry.GetValue returns null. bFound is already true at that point, and result.ToString() then throws inside the try. What the catch and the code after it do with bFound and the exception still needs a look. Either way, bFound wrongly records that the key was found. The cleanest fix is to set bFound from result != null in all three places, so a missing key counts as not found and the existing not-installed path reports it.

The ANS, DCB and FCoE checks share the same pattern, so they get the same one-line change. Tests should clear the SOFTWARE\Intel key in the registry stub and then check the result. Get-IntelNetTeam should return nothing and give the ANS not-installed error. Get-IntelNetAdapterStatus with -Status DCB or FCoE should give its DCB or FCoE not-installed message.